When a ribbon shrinks, each group's resize step runs only once before the layout moves on to the next step. A group that could get narrower by wrapping into another row, or by dropping one more gallery column, gives up too early, and later, harsher steps such as hiding the gallery preview kick in sooner than needed. A step should keep being applied to its group for as long as it actually makes the group narrower. Only then should the next step take over.

Today the loop in the measure pass takes `steps[next]`, increments `next` at once, and calls `Apply`. If that succeeds it re-measures the group with `MeasureGroup(height)`, but it never asks the same step to go again. For the gallery-reduction action, one pass removes only one column. So a gallery that could lose several columns gets cut by one, and the ribbon then moves to the next variant. I want to hold `next` where it is while the step still helps. I'll record `group.DesiredSize.Width` before applying and advance `next` when `Apply` returns false or when the re-measured width is not smaller. The "not smaller" check also moves on to the next step if a step reports success without making progress, so it can't spin.

Repeating `ReduceGalleryPreviewItems` exposes a second problem. After a measure pass, the wrap panel's `PreferredColumns` is probably still `int.MaxValue`, so reducing from that value does nothing visible. Before calling `ReduceGallerySize`, I'll clamp `PreferredColumns` down to `ColumnsAtLastMeasure` on each registered menu tool's `GalleryPreviewWrapPanel`, skipping null menus and null panels. Tests should check that a gallery loses columns one at a time across repeated steps, and that the loop stops when the width stops shrinking.